The DataBound handlers on the buyer tender pages each use a different loop counter (q, p, r) for the same row walk. That makes the near-identical code harder to compare and maintain. They should read the same way, with behaviour unchanged.

In grvCategory_DataBound I walk every row of grvCategory. I read the tender id from DataKeys and find btnBid and lblBid in the row. Then I check TenderStatus for "Bidding Done". The counter is named q. The sibling pages do the same loop with q, p or r, so the handlers only look different when they are really the same.

I'm renaming the counter to the plain i in all of them and not touching the loop body. Pulling the shared loop into a helper would cut more duplication. It would also widen the change, so I'll leave that for another time. The rename keeps the bounds (0 up to Rows.Count, exclusive) and the FindControl names exactly as they are, so there is no new edge case. The Convert.ToInt16 on the key is untouched too. Nothing needs new tests. A manual check that the bid button and label still switch correctly on a category listing is enough. Alongside this I'm tidying a profile column-name casing and a dropdown variable name in other buyer pages.